The driver in PSNVDMidavo offers the wrong slider buttons for its channels: it exposes the Left/RightLeft family of buttons. Channels of this driver should instead offer PlayPause, F1, F2 and F4, so the controls users see match what the driver actually supports.

Right now the SliderButtons getter returns a fixed mask: Left, LeftLeft, LeftLeftLeft, RightLeft, RightLeftLeft and RightLeftLeftLeft. The comment says only the listed buttons are offered for this driver's channels. So whatever reads this property will probably show those stepping buttons. That does not fit this driver. The fix is to return a different fixed combination of GalneNorButtons: PlayPause, F1, F2 and F4. I am keeping it as one constant bitwise-OR expression, not computing it per channel, because the property takes no channel context and the existing comment already frames it as a driver-wide list. Consumers that depended on the Left/RightLeft flags still need a look.

While in this file I am also dropping the unused PSIUtils.Internal using. A test should check that SliderButtons equals exactly those four flags and includes none of the old directional ones.